When a user configuration item is saved together with custom attributes, it gets saved twice: once before its attributes are written and once more afterwards. It should be saved exactly once on every path, so that save side effects such as the POS/ASP exclusivity are not applied twice.

Right now the overload that takes custom attributes calls this.Save(_userConfigurationItem) inside the branch where _customAttributes is non-null and non-empty. That first call is needed so a new item has its real Id before customAttributeManager.SetCustomAttributes writes attribute history against it. After the branch, the method then calls this.Save(_userConfigurationItem) a second time, and that call is unconditional. So on the attribute path the single-argument Save runs twice, and its POS/ASP exclusivity logic runs twice along with any history or persistence work it does.

I want to keep the save-before-attributes order, because moving the only save to the end would break history for new items. So the unconditional trailing save goes into an else branch, and each path saves exactly once. Calls with null or empty attributes behave as before. I will also reword the comments so it is clear that the in-branch save goes through the single-argument Save as well. A test should count Save invocations on both paths: one each. It should also check that attribute history for a new item carries its real Id.